When a definition lists alternative words, two things go wrong. Any alternative that merely begins with the letters SE is treated as if it started with the reflexive "SE ". And alternative terminations end up in the first terminations list whenever that list is empty. Both should parse correctly.

In the reflexive check of the alternative-word parsing, the comment says an alternative may start with "S'" (2 characters) or "SE " (3 characters). But `ss` is computed with `SubstringCorrespondsTo(line, charIndex, "SE")`, without the space. So any word starting with SE matches and has its first letters split off as a prefix. Requiring "SE " brings the check in line with the comment. "S'" stays as it is. A test should show that an alternative beginning with SE plus a letter keeps its full spelling, while "SE " followed by a word still gets the reflexive prefix.

The other bug is in the call to `RetrieveAlternativeWords`. Right after `currentTerminations.Add(new List<InvOrNotWord>())`, it picks index 1 only if `currentTerminations[0]` is non-empty, and index 0 otherwise. So when the main word has no terminations, the alternatives' terminations get mixed into the main word's list. I'll always pass `currentTerminations[1]`, which is probably the list just added. I still need to confirm that exactly one list exists before that Add, so index 1 is valid. A test should cover a main word with no terminations and an alternative that has some.